Several scripts in the game use local and field names that say nothing about what they hold, which makes the save, load and hero-display code hard to read and review. In UIManager the hero type read from a placed model is held in a variable called `ttid`, and the parsed save data sits in a throwaway temporary before being passed on. The wanted outcome is that these names describe their contents, while behaviour stays exactly as it is now.

In the save path, UIManager walks the shot positions, reads `IsMen` from the `hero` component on each placed model, and uses that value to index `HeroAttribute`. Stats are copied from the shared `swordsmen` panel into an `Allhero` entry. The existing comment already says `IsMen` is both the hero type and the index, but the local is named `ttid`, so every one of the seven field reads that use it says nothing. I'm renaming it to `heroType`. In the load path, `JsonMapper.ToObject<Save>` goes into `TempData`, which is used only once, in `SetGame`. Passing the parse result straight to `SetGame` removes a name that adds nothing.

This is a rename-only pass, and the same kind of cleanup goes into the sibling scripts at the same time. I'm keeping the repeated `HeroAttribute[heroType].GetComponent<swordsmen>()` calls as they are rather than pulling them into one cached local. That would be nicer, but it goes past a rename, and I want this change to be trivially reviewable. The comment about a malformed save file throwing inside Awake still holds. Inlining the parse does not change when or where that exception happens, and I'm not adding a catch here because that is a behavioural change for another task.

Edge cases are none beyond compile correctness. Each name must be replaced at every use, and the new names must not shadow anything already in scope in that method, which still needs a quick look. A test would pin down that saving and then loading a game gives back the same heroes, positions and stats as before.